When a line is printed with emphasis, the emphasis is switched on before each text part but never switched off, so it runs on into the next part and the lines after it. A line with emphasis and only a left-hand text, with no column or right-hand text, also needs to print cleanly. Each emphasized part should begin and end its own emphasis so that the rest of the receipt prints normally.

Going by the printer test, WriteLine("Messung", 20, "Nr. 1", true) currently yields "_Messung" plus 13 spaces plus "_Nr. 1". The test printer shows each emphasis toggle as an underscore, so only the opening toggle is sent and never the closing one. The padding already counts only the visible text: "Messung" plus 13 spaces puts "Nr. 1" at column 20, and that has to stay true once closing markers are added. I will fix the emphasis handling inside WriteLine rather than ask callers to send their own reset, so every existing caller gets the correction. I still need to check how WriteLine handles a null column and a null right-hand text.

That null case is the edge I want pinned down. WriteLine("Kopf", null, null, true) should produce exactly "_Kopf_", with no padding and no empty emphasized segment for the missing right-hand part. The test should expect "_Messung_", 13 spaces, "_Nr. 1_", then the "Kopf" line, with the SideAlign lines after them unchanged. I am also changing the label length passed to SetLabelConfig from 500 to 452 and keeping the check that GetLabelConfig returns the same five values, so the two-byte little-endian field is still tested.